The map's bounding box is only 14 units tall, so when the camera zooms out it can show more height than the map covers. I want the box tall enough that the view still fits inside it at orthographic size 10. Vertical panning when zoomed in should use the taller map, and the camera should stay centred vertically once it is zoomed out.

In the game scene builder, the map object gets a BoxCollider2D of 36 by 14. MapDragger uses that box to keep the camera inside the map. A height of 14 gives only 7 units above and below the centre. Once the orthographic size is larger than that, for example 8 after zooming out, the view is taller than the box. I would rather not depend on how MapDragger handles a view larger than the box. I could lower the zoom-out limit instead, but the point is for the map to cover the widest view, so the box should grow. A height of 20 gives 10 units each side, which matches a view at size 10. That is probably the widest zoom, but I still need to check that against the zoom limit. The width of 36 stays, so the horizontal clamp is unchanged.

The camera tests need updating. In the zoom-out test, the camera at size 8 should sit at y = 0, and I'll assert that. In MapRules_CameraStaysInTheMapAndZoomIsLimited, the comment should describe a 36 x 20 map. At size 2, y can now pan up to 10 − 2 = 8. The test drag should be -12, so it goes past that limit, and the assertion should expect y = 8. The x clamp of 7.33 at size 6 stays the same.